When a user creates movement documents from a production document's interior outcome, the app always shows "operation succeeded" and offers to go to the income documents. It does this even if the user declined to recreate already-existing documents or cancelled every edit dialog, so nothing was saved. The success prompt and the offer to navigate should only appear when at least one movement document was actually created. Otherwise the message is misleading.

Today AddMovementFromShippingDocument returns a plain Task. It previews the movements for the shipping document. If any preview result has Id > 0, it asks whether to create them again, and returns early on No. Otherwise it requests the preview again with true and opens an edit dialog for each movement, calling DataHelper.AddItem only when the dialog returns OK. The production view awaits this through InvokeActionRequest and then shows the success question unconditionally. So there are three cases with nothing saved: the early return, all dialogs cancelled, and an empty preview. All three still end in the success prompt.

I will make the method return Task<bool>. It returns false when the user declines to recreate. It returns true when at least one AddItem call ran after a dialog returned OK. Cancelling one dialog still only skips that document. The caller then combines the awaited result with the question using &&, so the prompt appears only on success. This relies on InvokeActionRequest passing the invoked method's result back as a bool. That plumbing still needs a look, since the action is invoked by name through reflection. Any other callers of this method should also be checked. A test should pin down three outcomes: decline leads to no prompt, all dialogs cancelled leads to no prompt, and one OK leads to the prompt.